Running an external command through `Editors.Sys` hangs forever when the command prints a lot, such as `seq 100000`. It should return the full stderr and stdout text in the same format as today.

Two smaller faults exist too. Any file path that merely contains "jar" (for example a folder named "jarvis") never gets its `file://` prefix. A failed serialization leaves the file open.

`Sys` starts the process and calls `WaitForExit` first. Only after that does it read `StandardError` and then `StandardOutput`. Once the child fills a pipe buffer it blocks on write, and `WaitForExit` never returns, so the caller hangs. Moving the reads before the wait is not enough. If I read stdout to the end synchronously and the child fills stderr first, it stalls the same way. So I start draining stderr asynchronously, read stdout to the end on this thread, then wait for exit and take the stderr result. The trimming and `GetStringFromUnicode` handling stay as they are, including the rule that stdout is only cleaned when stderr is empty. The test runs `seq 100000` under a timeout and checks that the result ends with "99999\n100000\n]\n", which proves nothing is truncated or stuck.

While here, `UrlFile` uses `Contains("jar")`, which misfires on ordinary paths. Checking for a leading `jar:` scheme is what was meant. In the serialization catch block, the method returns false before `fp.Close()`, so I close the stream there as well.